The level loader reads several _Data_Levels columns under names that do not match the table. The save flag comes from "Saves" when the table marks levels with an inverted "NoSave" flag. The pick-and-choose flag comes from "PickAndChooseRewards" rather than "PickAndChoose". A missing WinCount becomes 0 instead of 1. Loading progress also breaks on a save entry with no goal progress, and with no save at all the star tally and pending mastery popup are not reset consistently. Level progress should load and save correctly, and the manager should be much more compact, like the other data loaders.

The manager builds one LevelData per row of _Data_Levels, links children to parents in a second pass, applies the saved progress from GGSaveLoad.LoadLevelProgress, and can write that progress back out. Three column reads do not match what the table probably contains. `level.Saves` comes from a "Saves" column, but the table marks levels with an inverted "NoSave" flag, so it has to be `!GetBool("NoSave")`. Otherwise nearly every level reads as non-saving. The pick-and-choose flag comes from "PickAndChooseRewards" where the column is "PickAndChoose". "WinCount" has no default, so a blank cell means a level needs zero win objects. It should default to 1, the same way "Count" already defaults to 1 for goals.

The loading path has its own gaps. `ApplySaveData` returns early on null data. The two callers then reset `AwaitingMasteryUpgradePopup` and `s_talliedStars` separately, each in a slightly different order. I want a single place that handles this. `ApplySaveData` will clear the popup flag at the start and re-tally the stars at the end, and it will treat null data as an empty list instead of returning. Then `LoadLevelData` and `ReloadFromSave` both get the same state whether or not a save exists. The current `new List<int>(entry.m_goalProgress)` throws when an older or partial entry has no goal list. A null-coalesce to an empty list fixes that. GoalManager only reads the saved list by index against its Count, so an empty list is fine there.

Home stats are currently flattened into `m_hasHomeStats`, `m_homePoints` and `m_homeGoalsComplete` and rebuilt by hand on every load and save. LevelProgressEntry will store the LevelHomeStats object directly instead, so the manager just passes it through. Once the entry holds a reference, `SaveFileJustUpdated` should no longer change the existing HomeStats in place. Doing that would also change whatever save object last captured it. Building a fresh LevelHomeStats with the camp's points and `GoalsCompleteInAllChains` each time avoids the shared state. It also makes the null check unnecessary. `SavedGoalProgress` is also passed through by reference now, not copied. That is acceptable because the saved list is only read after loading and the active goals are what get written once they exist. Still, anything that changes `SavedGoalProgress` in place needs a look.

The rest is compaction to match GoalManager and LootListDefinition. The `k_table` constant goes, and the table name is written inline. The list becomes `s_levels`, and the star totals use Linq `Sum`. The children loop indexes `s_levels[i]` directly, and the save entry is built with an object initialiser. The behaviour of `ReTallyNumStarsEarned`, `UnlockedRewardsYet` and the tower lookup stays the same apart from the rename. Children are still linked after every level exists, so a child that appears later in the table still resolves.

Other files have to change in step. The save entry type needs the HomeStats field in place of the three flattened fields, and the serializer has to handle it. Old saves that stored the flattened fields will probably come back with null HomeStats until the camp is saved again, which I should check. Nothing outside this class should still reference `LevelDataManager.k_table`.

Tests should pin these cases:
- A NoSave row yields `Saves` false and an unmarked row yields true.
- A blank WinCount gives 1.
- The PickAndChoose column sets the flag.
- Loading with a null save leaves the popup flag false and the tally at zero.
- An entry with null goal progress loads without throwing.
- A saved camp round-trips its points and goals complete.
- Saving twice does not alter the HomeStats captured by the first save.